When I add or edit an alarm, the check that warns me the notification time is already in the past works out that time from the raw record string in its own way. It should read the time back exactly as the main window reads stored alarms, so the warning and the saved alarm always agree.

Today the past-time check takes the record string from GetEditAddAlarmString, finds the last "||||" separator, and runs Convert.ToDateTime on whatever follows it. That relies on the notify time being the last field. It also parses the time separately from the code the main window uses on stored records. If the record layout or the date parsing ever drifts between the two places, the warning and the saved alarm could disagree about the time.

frmMain.GetAlarmfromRecord already turns a record string into an alarm, so I'll pass it the editor's record and compare its NotifyTime with DateTime.Now. That puts record parsing in one place. The AlarmID argument doesn't matter here, so 0 is fine. I still need to check that GetAlarmfromRecord handles a message containing "||||" correctly, because the old comment warns about that case. A test should build records with "||||" inside the message and with past and future times, and confirm the warning appears only for past times.